The mobile system settings view model is split across two partial class files that do not fit together. Both declare the same members and both have public constructors. As a result, the view model either fails to build or the container builds it without ever loading the key, OSD and charge-rate settings. It also throws during construction on machines where the customization registry key does not exist. It needs one container-facing way to build it that always loads the settings, and a missing registry key must not crash the settings page.

Today this half of MobileSystemSettingsViewModel derives from BindableBase and declares _events, _resourceManager and a static Features list. The other half also has a constructor taking the resource manager, events, region manager, logger and client. That constructor is the one that loads defaults or reads settings from the client and then filters SystemSettings. The duplicate members and the competing public constructors are the cause of the problem. The constructor here also calls GetValue on the result of OpenSubKey, which is null when the key is absent, so construction throws.

I don't want to copy the loading logic into this file, and I don't want to keep two public constructors for the container to choose between. Instead, the other constructor becomes private, and this public one chains to it. It passes resourceManager for both resource-manager slots, along with a newly injected INorrevanClient. That leaves a single public entry point for the container, and every instance goes through the settings load. I drop the duplicate fields, the Features property and the base-class declaration here, on the expectation that the other half declares them. That still needs a check. The assignments to _events and _resourceManager stay in the body, where they are harmless repeats. The OSDNavigationEvent subscription also stays. The registry read becomes a null-conditional call, so a missing key just gives a null value. I also replace the unused DeviceMgr and Utility usings with the Models and VelnoNo.Interfaces namespaces.

The container must now be able to supply INorrevanClient, so its registration needs a look. The detail view model gets the same treatment. Tests should cover three things: building the view model with the registry key absent must not throw, resolving it through the container must run the settings load, and the OSD navigation subscription must still be active.